In the pie-chart control, the private method that builds the pie's path string has the name Foba, which says nothing about what it does. It should get a name that states its purpose, so that the constructor's SizeChanged handler and the percent setter read clearly. Behaviour must not change.

The control has a private method, Foba(double degree), that returns the path markup for the pie. It is called in two places. The SizeChanged handler in the constructor passes 360 * _percent to it, and the percent property setter passes 360 * value; both hand the result to Geometry.Parse to set SomeData. The name Foba is unclear, and the German summary above it ("Bringt den String für den Pie dar") is the only hint at its job. Anyone reading either call site has to open the method to learn what it produces.

I'm renaming it to GetPiePath, because that says it returns the path string for the pie. The German XML comments could be rewritten too, but I'm keeping this to the rename so the change stays small. Since the method is private, only the two calls in this class need updating. A project-wide search is still worth doing to make sure nothing else, such as a reflection lookup by name, refers to Foba. The arguments, the clamping comment and the geometry logic stay as they are, so existing rendering behaviour should be unchanged.